The method in AttackMarker that places the off-screen attack marker is hard to follow. It uses a cryptic variable named `konst` for the world-units-per-pixel factor, and a single-letter `a` for the marker's final position, which is set in eight places. The angle calculations also carry a redundant cast. I want this code easier to read and review, with descriptive names and no needless noise. The marker's position, the arrow's rotation and all other runtime behaviour must stay exactly the same, because this is a readability cleanup only.

The method first works out how many world units one screen pixel covers for the orthographic main camera. That value is orthographicSize times two divided by Screen.height, and it lives in a local called `konst`. It then builds the left and right edges of an eight-point outline by scaling Screen.width by that factor, and it derives the top and bottom edges from orthographicSize minus fixed margins. After that it walks the spline segments from the start. It tests each segment against the outline edges in a fixed order. When a segment crosses an edge, it stores the crossing in a Vector3 called `a`, lifts its y by 2000, and turns `arrowTransform` to match the segment's slope. At the end, `cachedTransform.position` is set to `a`.

Nothing here is broken in the sense of a wrong result. The problem is that the two most important values have names that say nothing. `konst` hides its meaning, and the existing comment has to explain it as world units per screen pixel. `a` is the marker's position, but a reader only learns that at the last line. That matters because the variable is written in eight near-identical branches and also starts at `spline.pts[0]` as a fallback. The angle lines also cast `k` to double before passing it to System.Math.Atan. `k` is a float, and Atan takes a double, so C# widens it implicitly and the cast adds nothing.

I'll rename `konst` to `unitsPerPixel` and `a` to `markerPosition`, and update the comment that mentions the scale factor. I'll also drop the `(double)` cast in all eight angle computations. The code itself suggests a larger option: the eight branches are copies of one block, and pulling them into a helper that takes the two edge endpoints would remove most of the method. That is tempting, but it changes the structure, and the branches are not `else if`s. The first crossing found, by segment and then by edge order, sets both the position and the arrow rotation, and a later edge or a later segment does not overwrite it. Any extraction has to keep that first-crossing-wins order exactly. I'd rather keep this change a pure rename that reviewers can check at a glance, and leave restructuring for a separate change.

Behaviour must not move. The implicit float-to-double widening produces the same value as the explicit cast, so the angle is unchanged. That includes a vertical segment, where `k` becomes infinite and Atan gives plus or minus 90 degrees, exactly as the existing comment describes. The fallback to `spline.pts[0]` when nothing crosses, the y offset of 2000 in every branch, and the keeping of the previous arrow rotation are not touched by this cleanup. They stay as they are. Whether they are correct is a separate question worth looking at later.

Both renames are locals inside one method, so no other file depends on them. I need to catch every use, though: the declaration, the fallback assignment, each branch's assignment and y lift, and the final assignment to `cachedTransform.position`. Missing one would either fail to compile or, worse, leave a stray reference if a field with the old name existed. That probably isn't the case, but a quick search of the class is worth doing.

A test should pin down the marker's position and the arrow's rotation for a few fixed splines and screen sizes, and compare them before and after. The cases should include a path crossing each outline edge, a path crossing two edges in one segment, a vertical segment, and a path that never leaves the outline. If those outputs match, the rename and the cast removal are confirmed to be purely cosmetic.